The countdown clock's setter stores the fraction of game time remaining in a local variable called `fight`. The name says nothing about what the value is, so the red-tint code and its comment are hard to follow. Rename it to something descriptive. The clock's behaviour must stay exactly as it is.

In the `CountDownTime` setter, after the label text is updated, a local float takes `mCountDownTime` clamped at zero. It is then divided by the parsed "P006GameDuration" property, and the result sets the G and B channels of `TimeText.color` to that value over three. So the variable is plainly the share of the game still left, but it is named `fight`. That name is unclear, and the comment beside it repeats it ("fight is 0.5"), so the explanation is no help. I'm renaming it to `ratio` and updating the comment to match.

The local is only used in these few lines, so the rename touches nothing else. The clamping, the division and the colour formula stay exactly as they are, and so do their edge cases: a negative time gives pure red, and an unparsable duration would still throw as before. There is no behaviour to test here. At most, I'd check that 15 seconds left out of 30 still produces G and B of about 0.17.